Cell edit events for a data viewer report the wrong kind of event. When an edit begins, listeners get an end-with-commit event. When an edit commits, they get a begin event. Also, cancelling an edit on a cell that isn't displayed (or is in an unknown visual state) is treated as a normal end rather than a cancel. Listeners should see begin, commit and cancel reported correctly in every case.

The method that maps Status to a CellEditEventType has two errors. Begun maps to EndWithCommit, and Committed has no case, so it falls back to the default of Begin. The existing comment even admits this. Since CellChangedToEdit sets Begun before the event is raised, a begin reaches listeners as a commit, and a real commit reaches them as a begin. I'll map Begun to Begin and add a case that maps Committed to EndWithCommit, and I'll rewrite the comment to say so.

In End, when Cell is null or in the Unknown state, the code calls CellChangedToSummary directly and ignores the cancel flag. A cancel there then reports whatever Status was already set. I'll set Status to Canceled when cancel is true before calling it, so the existing Canceled case handles it. The visual path goes through the cell's own exit, so I leave it alone. Tests should check that a begin raises Begin and a commit raises EndWithCommit. They should also check that End(true) with no cell raises the cancel event, and End(false) with no cell still follows the current Status.